In the test-driven phone app, tapping "Sdílet" on a ride's detail page has no observable effect that a test can check. The share action should print the shared reservation, titled "Rezervace R104" with its customer "Zákazník: Martin Horák", so that sharing is verifiable end to end.

The headless phone harness lets tests sign in, tap items such as "R104" and buttons, and read the screen. Sharing a ride, though, goes out to the platform's share sheet, which does not exist in this environment, so nothing happens when "Sdílet" is tapped. The share service in the test host probably needs to write what it would share to standard output, in a form like (sharing "title") followed by the body text. Console output lets a test capture the result without touching the screen model. The notification error path gets the same treatment, written to standard error.

The test signs in, opens R104, swaps Console.Out for a StringWriter only around the tap, and restores it in a finally so a failure cannot leak the redirect into other tests. It checks for the quoted title "Rezervace R104" and the customer line "Zákazník: Martin Horák". Still to check: how the share text is built from the booking, and whether tests that redirect the console run in parallel.